Feature constructors refer to the codeplug status through a bare `Common.` prefix, for example `Common.CodeplugStatusManager.Status`. That name can bind to the wrong `Common` when a namespace with the same name is reachable from inside `Pritatro.MackinawCPS...`, and then the build breaks. These references should resolve to the top-level `Common` no matter what other namespaces exist, and their behaviour should not change.

The ControlHeadO9 constructor saves `Common.CodeplugStatusManager.Status` and switches it to `Common.CodeplugStatus.AddUnSubscribedRecords`. It then adds its feature sections and puts the saved value back. C# resolves a partially qualified `Common` by searching outward from the enclosing namespace, `Pritatro.MackinawCPS.CoreFeatures.ControlHeadO9`. Any namespace or type called `Common` nested under `Pritatro`, `MackinawCPS` or `CoreFeatures` is found before the global one. That is probably the need here: such a `Common` exists now or is coming, and every `Common.`-prefixed status reference either stops compiling or binds to the wrong thing. Adding another using directive or an alias would not help, because the outward lookup still finds the nested name first. Prefixing with `global::` is exact, needs no new declarations, and matches what some constructors, such as InternalMicNoiseReductionProfile, already partly do.

I am applying the same mechanical rewrite to every feature constructor that uses this save/switch/restore pattern. That includes the ones I am not touching here, and I still need to check them. References that are already unqualified, such as `CodeplugStatus.Unprogrammed`, compile through existing using directives, so I can leave them alone. The logic does not change: the same status is saved, switched and restored, and the missing try/finally stays as it is. The build succeeding is the main check. A test should also confirm that `CodeplugStatusManager.Status` is back to its prior value after constructing ControlHeadO9.